The price level list form is out of step with its base list class and with the business objects it uses. Its new-record and edit handlers override steps under names the base class apparently no longer calls. Its price level card and price level are loaded through a method name that the other forms and documents have moved away from. As a result, the new and edit buttons on this list probably stop running the form's own logic, or the form fails to build. Pressing them should again open the card selection, and editing a shared level should go through the price level.

Right now the form overrides DoCommandInsert and DoCommandEdit, and each calls its base first. The insert override opens a CardSelectionObject, and a cancelled selection adds nothing. The edit override reads the focused DataRow, and for a shared level it edits through the price level itself. Three places load a business object with Load: the PriceLevelCard by the grid's focused id (twice), and, when TypHladiny is GlobalniHladina, a PriceLevel by the CenHladina_ID of the row. Each failure shows ErrorMessage and returns.

The base list class and the objects have moved on. DocumentItemsTab, another ListForm2 subclass, now puts its insert logic in FocusGrid and its edit logic in SelectGrid, and it loads with LoadRecord. CommercialDocument also loads its related records with LoadRecord. So I follow the same mapping here: insert goes to FocusGrid, edit goes to SelectGrid, and Load becomes LoadRecord. The names FocusGrid and SelectGrid are unclear for what these steps do, but matching the sibling form matters more than the naming. I could add forwarding members under the old names in the base class instead. That would leave two names for the same step and hide overrides that were never updated, so I would rather rename the overrides directly.

Each override must still call its base method first, and the bodies stay as they are: the cancel path, the GlobalniHladina branch and the error-then-return on a failed load. The region titles should follow the new names. Other list forms that still override the old names probably need the same change, so I should check them. A test should confirm that the new button opens the card selection and the edit button reaches the shared-level path. It should also confirm that a failed LoadRecord shows the object's ErrorMessage and stops.